Switching directly between the double-crit and one-kill buffs makes the shared countdown misbehave, probably ending the new mode too early. Switching should keep a single shared countdown, reset to the new duration and ticking on the original whole seconds, so switching modes behaves like re-entering one.

EnterOneKill and EnterDoubleCrit share ShareLeftTime. Each resets the time, clears the other mode's flag, and starts CheckShareEnd if its own flag was not already set. That check only covers re-entering the same mode. When double crit is active and EnterOneKill is called, IsInOneKill is false, so a second CheckShareEnd starts while the first is still running. Both coroutines then probably tick the same ShareLeftTime down, so the new mode ends early. I will record whether either mode was active before changing any flags, and start the coroutine only when neither was. I will also update the shared comment to match. I prefer this to stopping the old coroutine and starting a fresh one, because the buff keeps the existing tick phase and needs no coroutine handle.

The test enters double crit for 3 s, waits 0.5 s, then switches to one-kill for 3 s. Because the one countdown keeps its original phase, the buff should still be one-kill only at 2.3 s after the switch and should be gone by 2.7 s.